The frame shapes in this drawing code (rounded frames, beveled frames and wave frames) each have a private helper named `add` that builds one geometry path. The name suggests the helper appends to a collection, when it actually constructs and returns a new GraphicsPath for one part of the frame. Anyone reading the paint routines has to open the helper to learn what `g1` through `g5` contain. Please give these helpers a name that says what they do, so the rendering code reads correctly. Drawing behaviour must not change at all.

Today the rounded-frame and beveled-frame classes each paint by calling a private method `add(left, top, width, height, i)` five times, with `i` running from 0 to 4. Each call creates a fresh GraphicsPath, fills it with the geometry for one part of the frame, and returns it. The caller then wraps each path in a brush, either a plain path brush or a path gradient brush with 0.8f and 0f. The wave-frame class has its own `add(left, top, width, height)`, without the index, which builds the single wave outline and is returned straight from the path getter. In all three places the method allocates a new path and mutates nothing else, so "add" misdescribes it.

The problem is only the name. When I read `GraphicsPath g3 = add(...)`, I half expect it to push something into a list or onto the graphics object. The doc comment on the rounded-frame version already explains that it returns a path, which may be empty for some indices. That is a sign the name is not doing its job. I'll rename all three helpers to `BuildPath`, which says plainly that the method constructs and returns a path.

I considered more specific names, such as one per frame kind, or splitting the indexed helper into five separately named part builders. Splitting would clarify what each index means, but it would reshape the geometry code, which is long and relies on shared `f_adj` setup that is recomputed on every call. That is a larger, riskier change than the problem calls for. The same name in all three classes also keeps them parallel. They are private methods in separate classes, so the shared name cannot clash.

Since the methods are private, the only callers should be inside their own classes: five in each paint routine for the rounded and beveled frames, and the one in the wave frame's path getter. I still need to search the project for any other `add(` references on these types, such as reflection or partial classes, before I'm confident nothing else breaks. The compiler will catch any direct call I miss. The parameter lists, the index semantics, the fill order for beveled frames (1, 2, 4, 3, 5) and the outline pass all stay exactly as they are. The `f_adj` comments and the method bodies stay untouched.

There are no real edge cases, because no logic moves. The only trap is a partial rename, where one call site still says `add` and, in some other class, resolves to a different member. Inside these classes there is no other `add`, so a miss would be a compile error rather than a silent behaviour change.

For tests, the useful check is that rendering stays identical. A snapshot comparison of each frame type at a few sizes before and after would show that every part's geometry and brush are unchanged. That includes the indices that yield an empty path for the rounded frame. For the wave frame, comparing the point and type arrays of the path returned by the getter is enough.